The reward and loot list filters tell whether an entry's loot type is unset by casting it to int and comparing with zero. That hides intent and silently depends on the enum's numbering. The filters should state the "no loot type" case by name, with the same behaviour as now.

Today the box UI loops over sbd.rewardlist twice, once to fill content with m_BoxItme and once to fill collectionContent with m_collectionItem. In both loops it skips an entry when (int)loottype equals 0 or id equals 0, and the comment says m_list can therefore hold fewer items than rewardlist. The IAP loops over m_iapdata.lootlist use the same cast-to-int test. Comparing loottype with LootRewardType.Null says what is meant, and the compiler checks it.

This keeps the same behaviour only if LootRewardType.Null really has the value 0. I need to check the enum definition before relying on that. The id != 0 test stays as it is. Every copy of the magic-zero comparison changes together, including the IAP file, so the filters stay consistent. A test should feed a reward list mixing Null types, zero ids and valid entries, and check that only the valid ones are created.